Looking up yard-duty area unavailabilities for a calendar on a given date gives the wrong results. Access is checked against every archive the calendar's areas ever belonged to, not just the archive in effect on the requested date. The rows returned depend on duties being stored at exactly midnight on that date, so a duty with a time of day drops out. The lookup should follow the archive the calendar uses on that date, the same way the other archive-based lookups resolve it. It should return the unavailabilities that match a teacher's duty in the same area of that archive.

Right now the method collects every distinct Archive_TDID from the Archive_YardDutyAreas rows whose YardDutyCalendarID is the calendar. It awaits CheckTDArchivesAccessAsync for each of them. It then joins unavailabilities to areas and to duties by teacher. It keeps rows where the area's calendar matches, the duty's Date equals date.Date, and the duty's area equals the unavailability's area. Three problems come from that. The access checks cover archives that have nothing to do with the requested day. The equality on a midnight-truncated date also silently excludes any duty stored with a time component. Filtering by calendar ID on the area also mixes in areas from every archive of that calendar.

Instead I'll resolve the archive set with GetValidArchives(calendarId, date, context), which the paged unavailability query already uses, and take its IDs. Access checks then run only over those IDs, still all awaited before any row is read. The join then keeps rows whose area's Archive_TDID is in that set. The matching duty must be in the same archive, and its area must equal the unavailability's area. That drops the date comparison entirely, because the archive already pins the date. I prefer this over patching the date comparison into a range: the date-to-archive mapping belongs in one place, and the sibling queries rely on it too. Materializing the IDs with ToList lets Contains translate to an IN clause.

Edge cases: if no archive is valid on the date, no access checks run and the result is empty. A teacher with several duties in the same area and archive probably yields duplicate unavailability rows from the join, the same way several duties on one day could before; I should check whether callers care. Tests should pin three things: only the in-effect archive is access-checked; unavailabilities from other archives of the same calendar are excluded; and a duty stored with a non-midnight time still causes its unavailability to be returned.